The menu tests repeat helper logic that other test classes already have. They follow the tutorial arrow with a hand-written loop. They read save files by combining paths and picking lines inline, and the sound-setting checks trim the whole file instead of taking its first line. Other test classes keep their own private copies of the same helpers. The arrow-following and save-line reading should live once in the shared test base, so every test class reads these the same way and the menu tests become shorter and consistent.

ProveMenu plays the tutorial with an inline loop that taps `soluzioni.indped[varbase.mossahelp]` `nummosse` times. ProveGioco has the same loop as a private `SeguiLaFreccia`. For save files, ProveMenu reads "Sn" with `File.ReadAllText(...).Trim()` and "AN.txt" with `File.ReadAllLines(...)[0]`. ProveOnline has a private `Riga(file, riga)` that does that line lookup. ProveGioco also does the lookup inline for "S0.txt" and "A". I plan to move `SeguiLaFreccia` and `Riga` into the abstract `Partita` base as protected methods, delete the private copies, and call them everywhere.

There is one behaviour change to watch. For "Sn", comparing line 0 is not the same as trimming the whole file. If the file holds "2" and a trailing newline, both forms give "2". If it ever held more lines, the line-based check is the looser one. The save format probably writes the value on the first line, but I should confirm this against the code that writes "Sn". The multi-line "basic" assertion stays a full `ReadAllLines` compare, because it checks every line. While I am in `Partita`, `Trascina`'s unused `celle` parameter can go, provided no caller passes it. The tests themselves pin this down: the menu, game and online suites should still pass unchanged with the shared helpers.